The test methods in the level test class all start with a numbered prefix, such as L1_, L4_ and L10_, in front of an otherwise readable sentence. These prefixes say nothing about behaviour. Several tests share one number, and the numbers will need renumbering or will drift as tests are added, moved or merged. The menu tests use the same scheme with M1_ to M11_. The test names should be plain sentences that describe the behaviour under test, with no ordinal tags, so the test runner's output reads cleanly and names stay stable as the suite grows.

Every [Fact] in LevelTests is named with a tag like L1_, L2_ and so on up to L10_, followed by a descriptive sentence. Examples are L1_WinPaysTheLootAndReloadStartsAFreshRun and L5_HazardsKnockBackStunSlowOrBreak. The numbers are not unique: L1, L4 and L5 each label two tests. So the prefix is not an identifier. It looks like a grouping or ordering label, and the sentence after the underscore already carries all the meaning.

Numbered prefixes have an ongoing cost. Inserting a test between L5 and L6, or splitting one, forces a choice between renumbering neighbours and accepting odd numbers. They also sort names in the runner by tag instead of by subject. Where order matters, L10 sorts before L2 as text. It is also unclear how the numbers map to anything outside the tests, and keeping such a mapping in names is fragile.

The plan is to drop the prefix and keep the sentence unchanged. Each new name is the old name minus the leading letter, digits and underscore. I am not rephrasing any sentence, so the rename stays mechanical and easy to review. One alternative is to keep the grouping through xUnit traits or nested classes. Nothing in these tests depends on the group numbers, though, so adding structure to keep them is not justified. Another alternative is a DisplayName attribute with the old prefixed name kept underneath. That is the reverse of what I want, because the method name itself should read well.

I need to check for collisions. Dropping the prefix could make two methods identical only if two tests shared the same sentence. Here the pairs sharing a number have different sentences, for example TapsPayOrCostGoldOnce and TentGrabHoldsTheShipUntilTapped. The stripped names are therefore all distinct, and so is the full set. The method bodies, such as the calls to Level(), Quests(...), Hold(...) and SetField, and the [Fact] attributes stay as they are. The only observable difference is the name reported by the test runner.

MenuTests follows the same convention, with M1_ through M11_ on names like M1_FirstLaunchMakesProfileAndQuestsAndLaterLaunchLoadsThem. It should be cleaned the same way so the two suites stay consistent. Anything that filters tests by name could break. A CI filter or script matching "L1_" or "M" prefixes is one example, and so is a document that cites test names. Those still need a look, and I am not assuming any exist. C# does not require identifiers to start with a letter prefix here, and none of the stripped names begin with a digit, so they remain valid identifiers.

This is a pure rename, so there is no new behaviour to pin down. The check is that the suite compiles and reports the same number of tests. Each test should pass or fail exactly as before, now listed under its sentence name.